Saving a purchase bill or payment again mis-posts the supplier statement. A prior debit is subtracted a second time, as if paid twice, and a prior credit is never taken off at all. Reversing an entry should return the balance to what it was before that entry.

When a transaction is saved again, this block reads its existing statement row and flips it before reposting. If there was a debit, it becomes a credit, yet fB4Amount is set to balance minus CreditAmt, so the debit is taken off a second time. In the other branch, CreditAmt is copied into DebitAmt and then zeroed before fB4Amount is computed as balance plus CreditAmt, so nothing changes. A prior credit is never removed. The comment documents the wrong direction too: 500 with a prior debit of 100 becoming 400.

The fix reverses each side with the correct sign. A prior debit is given back, so balance plus CreditAmt. A prior credit is taken off, using DebitAmt, which still holds the value after the swap. I'll correct the comment to say 600. The purchasing tests need updating. Take a confirmed payment on a balance of 100 with an earlier debit of 4 and a new payment of 10: the save should now end at 94 rather than 86. The bill case should seed a real earlier credit of 10 on a balance of 110, so that the credit reversal is actually exercised.